When a formplot element that supports multiple plots holds more than one data set, only the current data set is drawn. The user sees one plot and has to switch the current data to see each of the others, so the plots cannot be compared in one view. The element should draw every plot it holds, one over the other, with the base grid drawn once and the description and axis texts drawn once, not repeated per plot. Afterwards the element should still show the same current data as before. Single-plot elements should behave exactly as they do now.

Right now the render path draws the background, pushes a clip for the element size, calls DrawPlot once, pops the clip, and then draws the coordinate system, scale and tables. DrawPlot works on whatever Data.CurrentDataIndex points at, through CachedPlotPoints. So when SupportsMultiPlots is true and Data holds several entries, all but the current one are ignored. The cause is that the render path never loops over the data. The point caches are built for one index only.

I'll add a private DrawsSeveralPlots condition, true when SupportsMultiPlots holds and Data?.Count > 1. When it holds, the render path calls a loop that sets the index to each plot in turn, calls DrawPlot, and at the end puts the index back to the value it saved at the start. Changing the index has to clear _CachedPlotPoints and _CachedExtremePoints, or DrawPlot would reuse points from the previous plot. So I'll route every index change through one small helper that sets the index and drops both caches. I considered leaving DrawPlot alone and drawing the grid and texts separately in the loop. DrawPlot is virtual, though, and derived plots may already lean on its whole sequence. So I keep one method and gate the shared parts inside it. The base grid draws only when the current index is 0, and the plot description and axis text only when it is Count - 1. Both flags fall back to true when only one plot is drawn, so that path keeps exactly its current behaviour. GeneratePagePositions still runs for each plot. I need to check whether it adds to its results or overwrites them, because with overwriting the page positions would only reflect the last plot.

Edge cases: Data can be null, which DrawsSeveralPlots covers through the null-conditional. A Count of exactly 1 takes the old path. The restore call also clears the caches, so anything that reads CachedPlotPoints after rendering gets points for the restored index, not leftovers from the last plot. Setting CurrentDataIndex may raise change notifications. That needs a look, because setting it repeatedly inside a render pass could trigger invalidation or re-entrant redraws. CachedBaseGrid is not cleared; the grid is drawn only once anyway, and it probably does not depend on the index.

Tests should pin down several things. With several plots, DrawPlot runs once per plot. The grid is drawn once and the texts are drawn once. CurrentDataIndex ends at its starting value, including when it started at a non-zero index. Cached points after rendering match the restored index. A single-plot element renders exactly as it does now.